The chat message fade in the net layer hard-codes its timing: the message fades after 7 seconds and is gone at 8. These numbers are repeated in the alpha formula and can drift from the feed's own lifetime. The fade timing should come from one place in the chat feed, so tuning it touches one spot.

Right now Alpha computes the message's age. It returns 1 up to and including 7.0 seconds and 0 at 8.0 seconds or more. Between those it interpolates linearly with (8.0 - age) / (8.0 - 7.0), clamped to 0..1. The 7 appears twice and the 8 three times. If the feed's removal lifetime is defined somewhere else, the two can disagree, and a message could vanish before it has faded. I'll refer to ChatFeed.FadeStartSeconds and ChatFeed.LifetimeSeconds in all three places. Having the feed own the values fits, because it decides when entries expire. This matches how the other modules are moving their literals into named constants.

Behaviour has to stay identical, so the constants must hold 7.0 and 8.0. I still need to check how they are declared on ChatFeed. One edge case: if someone sets them equal, the denominator becomes zero. The two early returns cover every age at that point, so the division is never reached. Tests should pin alpha at ages 7, 7.25 (0.75) and 8.0.